A serialized comic currently gets its "final episode notice" (最終回予告) effect far too early: around episode 10 the series is treated as approaching its end, even though a serial is planned to run 20 episodes. The notice should wait until the episode just before the planned end, so a serial that reaches episode 11 keeps running normally instead of wrapping up.

The knowEffect_ table is scanned in order and the first entry whose terms hold is taken, which is why later-episode effects are listed first. Today the end notice is gated on TERM_SERIAL 10 and sits second, after the stretch effect (引き延ばし) at 15. So a serial at episode 10 gets the end notice, which is wrong for a run planned at 20 episodes. Moving the threshold to 19, one before the planned 20, fixes the timing. The order matters as much as the number: if TERM_SERIAL is an "at least" check, as the first-match ordering suggests, then at 19 the stretch entry at 15 also holds. Leaving the end notice below it would make it unreachable, so it has to move to the top of the list to keep the list in descending order.

The moveScr_ values and effectType_ 1 stay as they are; only the gate and position change. How TERM_SERIAL compares still needs a quick look to confirm that 19 gives the intended episode. A test should put a comic at serialNum_ 10 with no end flag, advance the turn, and check that it becomes episode 11 with serialState_ still 0, so it is not ending.